A local practice flow always begins waiting for the start, even for non-interactive runs that nobody will ever start, and callers cannot set whether it is guided when they create it. Non-interactive runs should be running from the first tick. The names callers already use for the pre-start state should also compile.

Right now `State` starts as `LocalPracticeState.WaitingForStart`, and the only way out is `Start`. A non-interactive run has no learner to press anything, so it would stay stuck before the start. `Guided` is a get-only property, so the natural place to set it is at construction. I plan a constructor that takes `interactive` and `guided`, assigns `Guided`, and moves `State` to `Running` only when the run is not interactive. Interactive runs keep the `WaitingForStart` initializer. Flipping the state inside `Start`, or having callers call `Start` themselves, would push a detail that belongs to construction onto every caller.

Callers refer to the pre-start state as `Briefing`, `NotStarted`, `Idle` or `Arming`. I will add these as enum members equal to `WaitingForStart` instead of renaming each call site. Because the aliases share one value, a switch that lists two of them as separate cases will not compile, and `ToString` may print either name. Any existing call sites of the old construction path still need a look.

Tests should check three things:
- a non-interactive flow reports `Running` straight away;
- an interactive flow reports `WaitingForStart`;
- `Guided` matches the argument passed in.